The phone-dialing and phone-number code in the Android project uses misleading names. The call permission array and its request code are named as if they were about location, even though they ask for CallPhone and are also used for the ReadPhoneState request. The DecorView used as the snackbar anchor is named like display metrics, and the boolean from the intent check is named like a collection. Anyone reading or extending the permission handling is likely to be misled. The wanted outcome is names that say what each thing actually is, with no change in behavior.

Right now the phone service declares a constant RequestLocationId, set to 0, and a string array PermissionsLocation that holds only Manifest.Permission.CallPhone. DialAsync checks the CallPhone permission. If a rationale is needed, it shows an indefinite Snackbar whose OK action requests PermissionsLocation with RequestLocationId, and then it requests them again directly and returns false. GetPhoneNumber does the same for ReadPhoneState using PermissionsPhone, and it also passes RequestLocationId. The doc comment above the constant already says it is the request code for both the CallPhone and ReadPhoneState requests, so the name contradicts its own comment. This looks like scaffolding copied from a location-permission sample and never renamed.

There are two other misleading locals. Both methods cast Forms.Context to an Activity and take Window.DecorView into a variable called mainDisplayInfo. That name suggests screen metrics, but the value is only the view the Snackbar attaches to. In IsIntentAvailable, a variable called list holds the result of Union(...).Any(), which is a bool, and the next line branches on it with "if (list)". That reads as if it were testing a collection.

The plan is a pure rename. RequestLocationId becomes RequestPhoneId, PermissionsLocation becomes PermissionsCall, mainDisplayInfo becomes rootView in both methods, and list becomes available. I am keeping a single shared request code instead of giving ReadPhoneState its own value. Splitting the code would be a behavior change: if something handles OnRequestPermissionsResult by matching on 0, it would start missing one of the two requests. The comment documents the shared code as intended, so the honest fix is to name it for phone permissions generally. I am also not reworking the duplicated Forms.Context casts, the obsolete Forms.Context, or the flow that requests the permission immediately even after showing the rationale snackbar. Those are separate concerns, and mixing them in would hide the rename.

I need to replace every reference to the renamed field and constant. Inside this class that means the two Snackbar SetAction lambdas and the two direct RequestPermissions calls. RequestLocationId is a private const and PermissionsLocation a private readonly field, so they probably cannot be referenced from outside. Still, I should search the project for the old names, for example a MainActivity permission-result handler that compares against a literal or a copied constant, and update any match. The numeric value stays 0, so any existing comparison keeps working.

For edge cases, the lambdas capture _activity and the arrays by reference, and renaming does not change that. The Spanish rationale messages and Snackbar.LengthIndefinite stay exactly as they are. IsIntentAvailable keeps the same QueryIntentServices and QueryIntentActivities union with MatchDefaultOnly, and the same fallback to TelephonyManager when nothing matches.

The main check is that everything compiles after the rename. A meaningful test would pin the behavior that must not move. DialAsync with CallPhone denied should request exactly CallPhone with request code 0 and return false. GetPhoneNumber with ReadPhoneState denied should request ReadPhoneState with the same code 0 and return "0". IsIntentAvailable should return true when either query has a match.